The generated protobuf serializers in the ClientCommon_c type model, and the related serializer classes, do not build against the protobuf-net library the project references. They name the varint wire type by a member that the library's `WireType` enum apparently does not define. Every integer field writer and the packed-list readers fail to compile, so no client config data can be serialized or loaded. The serializers should build against the library as it is and produce exactly the same bytes on the wire as before. Existing data and the server format must stay compatible.

Today every int32 field in these serializers is written by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`. This covers `id`, `level`, `pvePointMin`/`pvePointMax`, `continuousRankReward_RewardSetId` and the repeated id lists. The packed-list reader loops on `ProtoReader.HasSubValue(WireType.Varint, reader)` until the length prefix is used up. The logic is sound: zero values are skipped, repeated fields are written unpacked with one header per element, and packed blocks are read as well. The failure is only in the enum member name.

The `WireType` enum in the referenced ProtoBuf assembly probably spells the varint member `Variant`, not `Varint`, so each of these references fails to resolve. I still need to check the library's enum definition to be sure. Because the same spelling runs through several generated partial classes (`ClientCommon_c`, `ClientCommon_c1` and others), the fix has to be applied the same way everywhere the enum is used, not only in this one file.

I'll switch each use to `WireType.Variant`. I considered two other options. Casting the literal `(WireType)0` would compile but hide intent in code that is already hard to read. Upgrading the library to a version that uses the `Varint` spelling would pull in API and behaviour changes well beyond this problem. I can't add an alias to an enum I don't own. Using the name the library actually exposes is the smallest change, and it says exactly what is meant.

The bytes on the wire should not change, because the member still refers to wire type 0. The comments that work out tag bytes, such as (2 << 3) | 0 = 16 for field 2 and (4 << 3) | 0 = 32 for the buff ids, stay correct. So do the notes that a negative int32 like -1 costs ten bytes and that a zero value is omitted and reads back as absent. I'll leave the prose word "varint" in those comments alone, since it describes the protobuf encoding, not the C# identifier. The reader side also keeps its behaviour. An empty packed block adds nothing to the list, and `EndSubItem` still resumes reading right after the block.

Beyond the parts I'm touching, I need to search the whole project for any other `WireType.Varint` reference. That includes `case` arms on `reader.WireType`, hint calls, and any hand-written helpers, because one missed reference keeps the build broken. The other generated files with the same pattern, including the one using the `pb` alias, get the identical rename.

A test should round-trip a few records through the type model and pin the exact output bytes:
- a field-1 int of 1 should produce header 0x08 followed by 0x01;
- a value of -1 should take ten bytes after the tag;
- a zero field should emit nothing;
- a repeated int list of three ids should produce three separate tag-plus-varint pairs.

On the read side, the test should feed a packed block for the list field and confirm that every element comes back and that an empty packed block leaves the list empty. If there is saved config data or a reference blob from the server, deserializing it unchanged would confirm that compatibility holds.